When a user selects exactly one group item for a plot, the series comes out as the whole column instead of only that group's values. Choosing a single group should restrict the data to that group, the same as choosing several groups does, so the plot matches what the user selected.

In two places the code loops over the data columns and decides between plotting the whole column or splitting it by group. It makes that choice with `ngs == 1`. But `ngs` is 1 both when `sgi` is null and when `sgi` holds exactly one selected group item. The comment even says a single selected group "also takes this path." So a one-group selection drops the group filter and plots every row of the column. The real condition for whole-column series is "no group items", which means `sgi == null`. I'll test that directly in the first loop (which fills `ogItemVector` from `uArray`) and in the later loop that builds data and detect arrays through `get_Data_Fix_Data_Array` and `get_Data_Fix_Detect_Array`. The comment needs rewording to match.

`ngs` itself stays as is. It still sizes things by the number of groups, and for one group the per-group branch should run a single iteration. I still need to check that nothing downstream assumes a one-group selection gives the whole-column label format. A test should plot one selected group and confirm that only that group's rows appear. It should also confirm that with no groups each series is still the full column, and that selecting two or more groups behaves as before.